In scene 6 the fill button can be tapped before the first mold is ready. An early tap at the very start should leave the button inactive and count for nothing. Players should still need six timed fills before freezing and moving on to scene 7.

The scene 6 test only checks one early tap: the one between the first and second fills, at 3.5 seconds into the second cycle, where it expects the "button-off" sprite. It never checks what happens when btn1 is tapped right after the scene starts, before the first mold arrives. That is the case I want covered. A tap about one second in must not light the button, and it must not fill or skip a mold.

I will move the early tap to one second after Host.Start(6). Then I will check that btn1 does not show "button-on". This check is looser than requiring "button-off", so it still holds if the button is hidden or in some other idle state at that point. The test then waits 4.5 seconds, which keeps the first real tap at 5.5 seconds as before, and the loop runs molds 2 through 6 at the usual 5.5-second spacing. If the early tap were counted, the count would drift and the drag and freeze steps would fail. The scene's own button-enable logic probably needs a matching guard so btn1 stays inactive until the first mold is in place.